The ad scheduling and the final results ranking have confusing variable names. The ad counter is just `R`. In the results screen, `poradie` (Slovak for "rank") actually holds the previous player's score, while the real rank lives in `iPom`. Anyone reading the ranking loop or the ad condition is likely to misunderstand it and could introduce bugs. Please give these variables names that say what they hold, and update the explanatory comments to match. The game must behave exactly as before: the same ad thresholds and the same tie-aware ranks.

Today the class keeps an `int R = 1` field. `novaHra` resets it to 1. After a throw, an interstitial is considered when `(int)(bodySkore / freqR) >= R` and the player is more than 1500 points below `bodovaHranica`. After `zobrazClonu()` runs, `R` is incremented. So `R` is the ordinal of the next ad that is due, and the single letter says nothing about that. The comment above the condition has to explain it by name, and it repeats "R" several times.

The worse naming problem is in `vyhodnotenie`. It declares `poradie=-1, iPom=0`. In the loop over the sorted `arrayHraci`, `iPom` is incremented whenever the current player's points differ from `poradie`. `iPom` is printed as the rank, and then `poradie` is set to the current player's points. So the variable called "rank" stores the previous score, and the true rank hides behind a throwaway name like `iPom`. That inversion is a trap for whoever next touches the tie logic.

I am choosing a straight rename over restructuring. Rewriting the ranking with an index-based comparison against `arrayHraci[i-1]`, for example, would remove the sentinel but change the logic's shape, and that invites subtle regressions. Renaming keeps every comparison and increment identical. `R` becomes `cisloReklamy` ("ad number"). In `vyhodnotenie`, the previous-score holder becomes `bodyPredosleho` with the same initial -1, and the rank counter takes over the name `poradie` with the same initial 0. Because `poradie` is reused with a new meaning, I need to check that nothing else in `vyhodnotenie` still reads it in the old sense. The loop and its declaration are the only uses I'm aware of, but that still needs a look. `R` has no access modifier, so it is private to this class, and the rename cannot break other files. I still have to catch all four uses plus the comment: the declaration, the reset in `novaHra`, and the condition and increment after a throw.

Edge cases stay as they are because the logic is unchanged. The -1 sentinel only works if a score can never be -1. Scores are probably non-negative, so the first player always gets rank 1. Ties keep the same rank, and the next distinct score gets the next consecutive number with no gaps, as the existing comment says. I'll reflow the ad comment so it refers to `cisloReklamy` and still describes the 3000/6000 example and the 1500-point margin.

A test or manual check should confirm identical behaviour. Sorted scores like 500, 500, 300 should print ranks 1, 1, 2. A single player should get rank 1. With `freqR` at 3000, the first ad should be considered once the score reaches 3000 and the next at 6000. A new game should restart the sequence from the first threshold. No ad should appear when the player is within 1500 points of the limit.